Two parts of the guild city-war UI have no test coverage. The country information window shows the war schedule text: the start hour, how many minutes the city must be held, and the hour when rewards double. Paying diamonds to revive in the siege waiting area should ask for confirmation first, and should say plainly when the player lacks the diamonds. Both need pinning down so they do not silently break.

The guild test already opens country_information_ui_window. It checks the territory labels, from the 1000 and 8000 values through Qingqiu, Mine and Chiyan. It never checks the schedule labels that follow them: label1 with the war start hour, label2 with how many minutes to hold the city, and the "Double rewards" label. I plan to add a regex match right after the existing one. The hours and minutes can come from config, so I use \d+ for them rather than exact values. That keeps the test checking the wording and the layout, not the schedule data.

For the revive, Ann is dead in guildwar_attackcity_wait_ui_window and the screen already shows "50 diamonds". I click btn_revive and expect a confirm dialog with the content "Revive now for 50 diamonds?". Then I click error_ui_window/okBtn and expect txt_info to read "Not enough diamonds". This is probably the only edge case reachable here, because she has no diamonds at this point in the run. The message text has to match what the game actually shows, which still needs a check. I keep the step before the back_btn step so the later navigation assertions still start from the waiting window. I also need to confirm that dismissing the error leaves that window in place.